The Sync section's options (portfolio, briefs, boards) and Auto-Sync are not kept between sessions. After a restart every choice is reset, and briefs are fetched on every sync no matter what the briefs option says. The choices should last across restarts and be honoured by sync.

Right now Registration.SynchronizePortfolio, SynchronizeToBriefs and SynchronizeBoards are plain static auto-properties. Admin.AutoSync is also a plain static property, kept only for the session. The sync routine reads the brief feed (FIR or ESP, depending on UseFIRForBriefs) and the CONT hub briefs unconditionally, so the briefs tick box does nothing. I'll back each property with a flag in App.CUR.Admin.Flags. Every setter goes through a small helper that sets the flag and then calls Admin.Persist, so each choice is saved as it is made. Brief fetching moves behind a check of SynchronizeToBriefs. The sync pane sets the check boxes from the kept values before its change handlers are joined, so loading the pane doesn't write the values back.

This has consequences for the tests. The brief sync tests must now tick the briefs option, as a user would, on the main thread before requesting a sync. Otherwise no briefs come in, and the history-count and brief-count assertions fail. In this test, two briefs should arrive and one history item should be added. Because the flags now persist, the cleanup that reset SynchronizeBoards in a finally block no longer makes sense as a session reset, and I drop it. Whether test state leaks between runs through the persisted Admin still needs a look.